The text-typing script, like a few other small MonoBehaviour scripts in the project, is hard to read because of redundant casts and indirections. Components are fetched through the object's own game object after casting itself to Component. Float literals are wrapped in casts they don't need. A boolean is compared against a temporary `true`. I want these scripts cleaned up so they read like ordinary Unity C#, with no change at all to what they do in play.

Right now `txtPushPull` reaches its `TextMesh` by casting `this` to `Component`, going to `.gameObject`, and calling `GetComponent(typeof(TextMesh))`. It does this every time it touches the text: in the setup after `Write()`, in `Update`, and in `OnDisable`. `Update` also creates a local `flag = true` only to compare `write == flag`, and its timer code writes `((float)0.005F)` and `((float)0F)`. None of this changes behaviour. It only adds noise.

A MonoBehaviour already exposes `GetComponent` and resolves it on the same game object, so the self-cast and the `.gameObject` hop can go. `write == true` is simply `write`. Literals with an `F` suffix are already floats. I'm keeping the `(TextMesh) GetComponent(typeof(TextMesh))` form rather than switching to the generic `GetComponent<TextMesh>()` or caching the component in a field. The goal is a purely cosmetic cleanup, and caching would change when the lookup happens. The timer threshold and the one-character-per-frame behaviour stay as they are, and so does the `counter != strArr.Length` guard.

The same pattern appears in sibling scripts, so I'll apply it there too. `textMeshOrder` gets the same `GetComponent` call. `initBar` gets its `Animator` lookup, and `TextWriter.SendMessage` no longer needs the Component cast. `rot_inside` gets its float literals and the `Vector3` passed to `Rotate`. The rotation semantics in `rot_inside` are left untouched. A quick check should confirm that text still types out per frame, clears on disable, keeps sorting layer and order 1, and that compilation is clean.